On the Status dialog, the button labelled "Save" is named btnWithdraw internally, and so is its click handler, btnWithdraw_Click. That name is misleading: it suggests a banking action when the button actually saves the game. Code elsewhere in the game that triggers a save, and UI tests that find the button by name, have to use this wrong name too. The button and its handler should carry a name that matches what they do. Behaviour and layout must stay exactly the same.

Right now the Status form's designer code creates a Button field called btnWithdraw. It sits at (175, 272) with size 75 by 25 and TabIndex 1, its Text is "Save", and its Click event is wired to btnWithdraw_Click. That handler calls TaipanGameboard.Instance().SaveGame() and then shows a "Your game has been saved" message. So the only problem is the name. It probably got copied from a bank-style dialog and was never renamed.

I'll rename the field, its Name string, the designer comment, the Controls.Add call and the event wiring to btnSave, and rename the handler to btnSave_Click. I could leave the field alone and only change the handler, or add a save-named wrapper method, but that keeps the confusion alive. A full rename is cheap because the references are few and known. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values, so the dialog looks and behaves the same.

Other code has to change with it. The handler is public, and Form1 calls it on a Status it never shows, passing itself as sender and a null EventArgs, when the player confirms saving. That call must become stat.btnSave_Click. The UI test clicks the button with Player.Click(s, "btnWithdraw"), which looks the control up by its Name string. A compiler would not catch that one, so it must become "btnSave". I'll also search the project for any other string or reflection use of "btnWithdraw" tied to Status before I finish. The existing test should still click Save, then Close, then sail and check the current city. Together that confirms the renamed control is found and still saves.